When the master agreement selecting mode code has no value at all, building the trade variability selection throws a NotSupportedException reporting an "unexpected value". An absent mode should simply mean no master agreement selection is built, so that trades without this setting can proceed instead of failing.

The switch on MasterAgreementSelectingModeCodeValue dispatches each known code, such as "EQ_SW_IN", "EQ_VO_SH" and "EQ_VO_IN", to the matching _MasterAgreementSelecting…_ builder, passing _ProductTypeSelecting_. Anything else falls to the default branch, which throws NotSupportedException with the value in the message. A missing code arrives as null, lands in default, and produces a confusing message with an empty value, even though having no mode is a legitimate state rather than a bad code.

I'll add an explicit null case that does nothing and leave default as it is, so truly unknown strings still fail loudly. I'd rather not treat the empty string or whitespace the same way without checking how upstream code fills this field. That belongs in a separate decision. Tests should show three things: null builds nothing and throws nothing, each known code still calls its builder, and an unrecognised string still throws.